When the game runs on a machine whose locale uses a comma as the decimal separator (for example German), the battle event script's wait commands do not pause for the written duration. The sample script's half-second wait should behave the same under any locale.

The only change in this file is a test. Any parsing fix would sit in other code, probably in BattleEventScriptEngine's handling of numeric arguments such as the "0.5" in BattleEventSample.txt. A culture-sensitive float parse would read that text wrongly under de-DE, so the wait would not be half a second. That parser still needs a look. The existing tests run under whatever culture the machine has, so they never catch this. I want a regression test that forces a comma-decimal culture and proves the sample script still produces a half-second wait.

The test saves CultureInfo.CurrentCulture, sets it to de-DE, runs CoScriptPlay on the sample through the existing Run and Until helpers with a Recorder, and restores the culture in a finally block so other tests are not affected. For the assertion I build the expected text as "wait " + 0.5f, so the number is formatted the same culture-aware way the Recorder probably formats it. That way the test checks the parsed value and not how it is printed.